The small floating bar gives no way to see which versions of our systems are currently published. To find out when Service, the mobile apps, NFS-e, the portal or the PI front and back ends were last updated, people have to go elsewhere. The bar should have a button, with a tooltip, that opens the existing versions list for every system, read from a configurable address. The list should open only once at a time and be refreshable. Support staff need this to quote the current version and update date to customers quickly.

Today RocketHelp2 is a slim borderless bar, 200 by 34, with only a side label (pnLateral), a close button and a shared tooltip. It places itself at the top-right of a chosen monitor. The versions machinery already exists: VersionRocket collects apps, GetVersions fetches their text files, and Controller can build an FrmVersions form. The bar never registers any apps and has nothing that opens that form, so the list is unreachable from here.

The apps need to be registered once, not once per bar. I will register them in a static constructor rather than the instance constructor. AddApp probably appends to a shared collection, and a second bar in the same process would then list every system twice. The base address comes from a new application-scoped setting, urlVersoes, whose default points at a local test server. Each app gets an id, a display name, a text file and an AppType, and I keep the ids in display order. Several entries deliberately share a file. All the mobile apps read lines of mobile.txt, and Service and ServiceMail both read service.txt, because the formatters pick their own line out of a shared text. I will note that in a comment, since otherwise it looks like a copy-paste slip. PIBack and PIFront are new types, so the formatter switch needs cases for them or they would fall into the default and show nothing.

The button copies the close button's flat style: no border, a transparent pressed colour, a grey hover, the 24x24 rocket image, 28 by 28 at (8, 3), and a tooltip saying what it opens. I add it to Controls before the others, so it probably sits in front of the side label. I should check it does not overlap the close button visually.

On click, if VersionRocket.IsOpen is already set I return, so repeated clicks cannot stack windows. Otherwise I fetch versions, set the flag, ask Controller for the form anchored at the bar's Location, hook FormClosed and show it non-modally. Refresh is expressed by the form closing with DialogResult.Retry. The close handler checks that result and calls the click handler again, which re-fetches and reopens. That only works if the form clears IsOpen when it closes. I still need to look at FrmVersions to confirm it does, or the reopen is silently swallowed. Passing the closed form as sender into the click handler is harmless because the handler ignores it.

An unreachable server is the main edge case. The expected behaviour is that the affected app still appears, marked unavailable, instead of the whole list failing. How GetVersions handles that should be checked rather than assumed.

Tests should start a stub HTTP server over a stubs folder at the configured address and click the bar's button. They should assert the exact 19 rows in order, including the time-style versions for Service and ServiceMail, the empty and unavailable cells, and the PI rows that carry a date and time. They should check the clipboard text produced by copying a selected row. Finally, closing the list should reset IsOpen, and the button should open the list again afterwards. A separate test should exercise the formatters directly, for example that " = " and "=" parse alike and that only the first line counts.